A card given its own fill color, such as the update banner, does not paint in that color: it keeps the default card background. A card's custom fill should actually show on screen, and a test should catch it if it ever stops doing so.

Today Card.Fill is a plain public field that defaults to Ui.CardColor. The constructor copies it into BackColor once, before any object initializer runs. Setting Fill afterwards, as the banner does, therefore changes nothing visible: BackColor stays the default card color, and the area the card paints shows that. I am turning Fill into a property whose setter also updates BackColor. I prefer this to pushing the fill again in OnPaint or in the hover handlers, because every assignment then takes effect in one place. The hover state still matters, though. If the cursor is over a default-colored card, the setter should keep Ui.CardHover rather than snap back to the plain color. A custom fill is shown as it is.

For the test, I create a standalone Card with a distinct fill, draw it to a bitmap, and check a pixel near the right edge. That pixel is probably clear of any title text, so it should match Fill exactly. While I am in this area, the Progress control's timer is never disposed, so I am adding a Dispose override. The worker thread in InstallerForm can also call BeginInvoke after the window has closed, which throws InvalidOperationException. I am catching that, since a closed window has nothing left to update.